The Recoveries by Agency report under NGS Tools > List can only be run through the menu handler, which asks for the agency interactively. That means nothing can check automatically that it lists the right recoveries with their e-mail addresses. I want the report's work to be callable from code with a given agency, so a test can confirm what it produces. The menu's behaviour should not change.

Today mnuListRecByAgcy_Click does everything. It gets the agency and refuses to go on without an open .des file, telling the user "Please open a .des file!". It then computes the record count from FileLen(DesFile) divided by Len(Desc), walks the records building Rpt, and shows the result through ViewFile titled "Recoveries by Agency". The prompting and the report building are tied together in one handler, so a test cannot drive the report without the dialog. I'll keep the handler as the caller: it keeps the agency lookup, the .des check and its On Error handler, which does FileClose, the message box and SaveErrorInfo with sender.name. The report work moves into a Friend method, ListRecoveriesByAgency(Agency), along with its locals (BB1, F, R, RecLen, X, Rpt). I'll make it Friend rather than Public so the test project can reach it, which probably needs InternalsVisibleTo to be checked. Errors raised inside the method still propagate to the handler's ErrHandler when called from the menu. When called directly, the caller gets the exception instead.

The test should set up a checked site and change one record's recovering agency to USGS. It then calls the method for NGS and reads the viewer's text. It must confirm that the record changed to USGS (record 5) is left out while records 3 and 7 are listed. It must also confirm the e-mail address appears, which guards against the filter being too loose or dropping the address column.